When the installer's custom action decodes an encrypted config file (for example "a.config.enc" to "a.config"), the output path can come out wrong if the extension text also appears elsewhere in the path. The decoded file can also stay open or incomplete after decoding. The file should land next to its source with only the final extension dropped, and be fully written and released.

Right now the output name comes from filePath.Replace(Path.GetExtension(filePath), ""). That strips every occurrence of the extension string anywhere in the path, not just the trailing one. A folder named like "x.enc" would therefore be mangled too, and the decoded file would be written to a directory that may not exist. If a path had no extension, GetExtension would return an empty string and Replace would throw. Path.ChangeExtension(filePath, null) removes only the last extension, which is exactly what the comment above it describes. One edge case remains: a path without an extension would map to itself, and FileMode.Create would then truncate the input. The caller probably filters to encrypted files only, but I want to confirm that.

The CryptoStream and the output FileStream are never disposed. Buffered bytes may not be flushed to disk, and the file handle stays locked for later steps. Making both of them using declarations closes them at the end of the enclosing block. Disposing the CryptoStream probably also closes originalFileStream, so I need to check that nothing reads it afterwards. Tests should cover a directory name containing the extension text, and should check that the decoded file is complete and can be reopened right away.